Saving an installation's gate settings to XML crashes with a null reference when the maximum aperture or maximum closure depth arrays have never been set. Serialization should succeed anyway and write empty values for those attributes, so configurations without depth data can still be stored.

When the gate-position information goes into the XML node, the code sizes a string array from maximumApertureDepth.Length and then from MaximumClosureDepth.Length. If either array is null, which probably happens when the depth data is never loaded or configured, dereferencing Length throws before that array's attribute is written. I want a null array treated as empty: size the items array at zero, so the conversion loop doesn't run and string.Join writes an empty string for MaximumApertureDepth or MaximumClosureDepth. I keep the existing loop rather than restructuring it, because with a zero length it never indexes the null array, so guarding the allocation is enough.

I should check that the code that reads these attributes back handles an empty string without failing, ideally turning it into an empty or null array. A test should serialize an installation with both arrays null and confirm that no exception is thrown and both attributes are present and empty. It should also serialize populated arrays and confirm the comma-joined output is unchanged.